When a converter name does not resolve as a full type name, the lookup walks every type in every loaded assembly twice: once for an exact short name, then again for a substring match. Misses are not cached, so this repeats on every call. Cut it to one walk, still preferring exact short-name matches.

Today converterType is resolved in three steps. First it tries assembly.GetType(name) across the assemblies in reverse order. Then it scans all types for t.Name == name. Only if that finds nothing does it scan all types again for t.Name.Contains(name). For an unknown name, that means two full GetTypes sweeps. Since misses are not cached, the cost repeats every time. I can fold the last two steps into one pass: keep only types whose name contains name (an exact match always qualifies) and sort with OrderBy(t => t.Name != name), so exact names come first. OrderBy is stable, so the reverse-assembly order is kept within each group, and the chosen type should match what the chain picked before.

There is a trade-off. An exact short-name hit used to stop the scan early, and now the whole filtered set is read before sorting. I accept that, because the bad case is misses and substring matches. The GetTypes throwing risk and the cache-only-hits behaviour stay as they are. Tests should check three things: an exact short name wins over an earlier type that only contains it, a substring-only name still resolves, and an unknown name returns null.